In the identify-interval ear trainer, choosing a note range too narrow for any of the selected intervals (say, a fifth on C3..D#3) breaks the trainer. It should ask no question, play no sound and start no timer, while the trainer keeps running.

GetNext in the question pool picks an interval type from _intervals and then a question from that type's IntervalQuestions. I suspect that when no selected interval fits the note range, _intervals is never built. If so, GetNext dereferences null, and AskQuestion crashes instead of just asking nothing. I could add a special empty pool or filter the options up front. The smallest consistent fix is to let GetNext return null when there is no interval to choose from, using null-conditional access on both steps. AskQuestion then returns early when _currentQuestion is null, before building distractors or answers.

The base class's AskQuestionWithSoundAndTimer also has to check IsQuestionAsked after AskQuestion and return, so that no sound plays and no timer starts. I should still check that IsQuestionAsked reports false in this state. A test should set the range end to 28 with only the fifth selected, then assert that no sound was played and no answer button is visible.